The device configuration form has several places where a value read from a NumericUpDown control is cast twice in a row to the same type, such as (double)(double) or (float)(float). The numbers that come out are correct, but the doubled casts make the arithmetic and the unit-conversion calls harder to read, and they look like mistakes to anyone reviewing the code. Please clean up these redundant casts in the forward-temperature simulation, the temperature limits, the manual reference and the forward-parameter apply handler. Stored values and computed results must stay exactly as they are.

In this form, every value entered through a NumericUpDown is a decimal, and the code casts it twice before using it. The forward-temperature simulation computes temp from m.cfgForwardTempTempFactor multiplied by (m.cfgForwardTempTempStart minus (double)(double)numericUpDownTempSim2.Value minus 273.15), clamps a negative result to 0, and then computes temp1 from the wind factor and (double)(double)numericUpDownTempSim1.Value. The apply handlers for temperature limits, control mode and forward parameters pass (double)(double) values into EnergyControl.Util.UnitConvert.Temp_1C_To_K and cast the result to float. The two factor fields are assigned (float)(float) of the control values.

The second cast in each pair does nothing. Once decimal has become double, casting double to double again has no effect, and the same holds for float to float. The compiler produces the same code either way, so the only cost is to readability. A reader who meets (double)(double) naturally wonders whether one of the two was meant to be a different type, and that doubt is worst next to the kelvin and °C comments, where a real unit mistake would matter.

My fix is to drop the duplicated cast and keep exactly one explicit conversion from decimal. An explicit cast is still needed in every case, because C# has no implicit conversion from decimal to double or from decimal to float. I could go further and rewrite these with Convert.ToDouble, or pass the decimal into a different overload, but that would widen a pure cleanup into behaviour-adjacent territory. The factors must stay float and the converter input must stay double, because that is what the code uses today. I also leave the hard-coded 273.15 in the simulation alone. It works together with the stored kelvin start value, and changing it is out of scope.

On edge cases, I see none that differ. A single decimal-to-double or decimal-to-float conversion rounds exactly the way the doubled version did, because the second cast was an identity. The clamp of temp to 0 when the outdoor value is above the start point is unchanged. The Temp_1C_To_K results are still narrowed to float before they are stored in mp.cmp, so for example 35°C is still stored as about 308.15.

Other code appears to share the same tidy-up. Similar (float)(float) casts appear in the ventilation filter-level handler. There is a doubled res2.HasValue check in the macro-order update, a redundant (decimal) cast on the relay address and index assignments, and a ternary setpoint == 1 ? true : false that is just a boolean. I should treat those in the same pass and keep each one strictly equivalent. The relay address and index assignments need extra care, because their comments rely on NumericUpDown throwing for out-of-range values, and that must still happen. One change elsewhere drops a valid = true assignment after loading an icon image. That one is not purely cosmetic and needs a closer look at how valid is used afterwards.

A test should pin down that results do not change. I would feed known control values into the simulation, for example a start of 20°C stored as kelvin, an outdoor value of 5 and a known factor, and check temp, temp1 and the zero clamp against the expected values. For the apply handlers, I would check that the stored TempLimLo, TempLimHi, cfgRefMan and the forward min, max and start values equal the float of Temp_1C_To_K of the entered value. I would also check that the two factors are stored exactly as entered.